On the character creation screen in the host, the selectors cannot be driven reliably. Every selector's arrows share the names "RightArrow" and "LeftArrow", so a script or user cannot tell which arrow belongs to profession or to which prop. Gender has more than one pair of arrow buttons. Nothing plays the screen's animations either, so the slide started by a profession or gender change never finishes and the screen stays mid-transition. Each arrow should have its own clear name, such as professionRight or genderNext. Changing profession or gender should behave as the real screen does.

In the character creation composition, the code currently only names the difficulty toggles and the legacy toggle. The arrows under each SelectorLoopView keep their prefab names, "RightArrow" and "LeftArrow". Those names repeat across profession and the four prop selectors, so a lookup by name is ambiguous. Gender is worse: its view has incBtn and decBtn, and its transform also holds its own RightArrow and LeftArrow children. That gives two sets of controls. The screen also relies on an animator controller that the host does not supply. When CharacterCreationScreenView enters a "right", "left" or "fadeout" state, nothing ever calls OnSlideAnimationComplete. The selection change is never applied.

For the five looped selectors, I rename the arrows in place to the selector name plus Right or Left. For gender, I keep incBtn and decBtn as genderNext and genderPrevious and add persistent listeners to the selector's OnRightArrowButtonClick and OnLeftArrowButtonClick. Those listeners let the buttons actually step the selection. I then destroy the separate RightArrow and LeftArrow children so only one pair of controls remains. I think the prefab probably wired those extra arrows, but I still need to check that.

I could try to build a real animator controller, but a small component is simpler and more predictable. It wires the arrows the way the prefab's clips expect: the profession arrows call OnProfessionSelectorClick with "right" or "left", and both gender buttons call OnGenderSelectorClick. In Update it reads GetCurrentAnimationState. Once the state is a slide or fadeout, it starts a single 0.3 second timer, guarded by slideEnd. When the timer runs out, it plays CharCreateIdleShown and calls OnSlideAnimationComplete, once per slide. The timer is checked before the idle fallback, so a visible screen is only forced back to idle when no slide is pending. The component uses GetComponent<Animator>, so the view's object must have an Animator; that still needs a check.

A test should check three things. First, every arrow name is unique. Second, genderNext and genderPrevious step the gender and no extra arrows remain. Third, after professionRight is pressed the profession advances and the state returns to idle about 0.3 seconds later, with OnSlideAnimationComplete called exactly once.